The client menu has a Contact History node, but there is no client-level screen behind it. Staff cannot open a client's contact history, add a contact through New, and see it listed and saved with that client. Opening the node should show the client's summary over their contact history list and its edit strip. Like the other client screens, it should fall back to the client list when no client is loaded.

The screen switch in MoveTo handles tags such as ClientNotes and ClientAdmin. Each one falls back to ClientList when GlobalApp.ClientData.DB.Client has no rows. Nothing handles a contact history tag. I'll add a small BaseScreen that docks a ClientSummary at the top and fills the rest with the existing ViewContactHistoryAdmin. I'll add a ClientContactHistory case with the same no-client fallback. Reusing the admin view keeps New and Open working the way they already do, so I don't need a new editor. EveryMenuNodeOpensItsScreen needs the new tag in its list of client tags.

One edge case is adding the first row to an empty history. ViewContactHistoryList raises OnRowSelected only from bs.CurrentChanged. Under Mono, only PositionChanged fires when that first row becomes current, so Edit would probably stay disabled. I'll handle bs.PositionChanged with the same handler and add a comment explaining why.

The test adds a client, opens the Contact History node through its tag and clicks New. In the detail form it picks "Meeting - Branch" and "Sign up", types a purpose and saves. It then checks that the purpose text appears in the list and that btnEdit is enabled. Finally it reloads the client and checks that exactly one ContactHistory row was kept with the chosen type and outcome.